The folio collection's balance comes out wrong once payments are posted. It only adds up ThanhTien on every line, so a payment posted as a credit does not reduce it. Group folio balances shown to staff should be charges less payments and corrections.

Today BFOColFolio.Balance walks every BFOFolio in the collection whatever its FlagParent and sums ThanhTien, then rounds to two places. That only works if payments were stored with a negative ThanhTien. Payments and corrections post their amount as a credit in ThanhTien1, so with charges of 200 and 50 and a payment of 150 the sum ignores the payment and reports 250 instead of 100. The fix is to take ThanhTien less ThanhTien1 per line. That keeps the single loop and the rounding, rather than filtering by FlagParent or line type, which would duplicate knowledge of which kinds are credits.

The doc comment has to describe debits less credits, with the new example. The group-folio screen now probably reads its balance through the group's own Balance, and I should check that it ends up calling this method. A test should pin the 200, 50, 150 case to 100, a line carrying both fields, and the empty collection giving 0.